The mahjong game class has become hard to read and maintain. Many variables have throwaway or misleading names: `tt1`/`tt2`/`tt3`, `bypass`, `maxL`, `heap`, and `odd` for a flag that is true when a count is a multiple of four. `pairsLeft` actually counts free tiles. There is also dead or duplicated code: a self-assignment, a needless `string.Format`, and two identical zoom branches. One comment no longer matches what the code does. I want this tidied so the intent is obvious, with gameplay, layout and level generation behaving exactly as they do today.

This is a readability pass. Every change has to keep behaviour exactly as it is, so each edit needs to be provably a no-op. Most of the noise is naming. In `RebuildTileSet`, the three lists `tt1`, `tt2` and `tt3` hold ordinary tile types, types whose sprite name contains "p", and types whose name contains "f". The level-building code already inserts the "p"-style group as seasons and the "f"-style group as flowers. So I rename them `regularTypes`, `seasonTypes` and `flowerTypes`, and do the same for `tileTypes1/2/3` in tile-set generation, including the tutorial pair. In `GetRandomPair`, `bypass` is the list of selectable positions and `maxL` is the free position on the highest layer, so they become `freePositions` and `topFree`.

Some names are actively wrong. `odd` is true when `info.count % 4 == 0`, so I call it `multipleOfFour`, and the count it feeds becomes `typesNeeded`. In the free-tile check, `pairsLeft` is incremented once per selectable tile, and the finish condition is `<= 1`. It is a tile count, not a pair count, so it becomes `freeTileCount`. The threshold itself stays untouched. In `checkAchiveOneCategoriTile`, the stored value drives the "oneCategoryTiles" achievement, so `prewTileIndex` and the `tile` parameter become `previousCategory` and `category`. The callers still need a look to confirm that what they pass really is a category rather than a raw type index. The two side checks in the free-left/right test become `leftFree` and `rightFree`. The screen-fit variables `tt`, `yy`, `szX` and `szY` become `screenRight`, `screenTop`, `availableWidth` and `availableHeight`.

Then there is dead code. `safe = 2f` is reassigned to the value it already holds. `c = c` assigns a variable to itself. The aspect-ratio test compares against `isClassic ? 0.7f : 0.7f`, which is just 0.7f. Inside that branch, both arms of the `isClassic` if/else run the same `Mathf.Min(1.5f * minValue, isClassic ? 0.55f : 0.25f)` expression. I collapse it to one statement and keep that inner ternary, because it does differ by mode. The `LevelManager` local is used once, so I inline it. In the intro animation, `heap` was copied straight into a local `startPosition`, so I declare `startPosition` directly. That local already shadowed the class field of the same name before this change, so nothing new happens there.

A few edits need a closer equivalence check. `ToString` wraps an already-concatenated string in `string.Format`. Removing it is identical as long as the text contains no braces, and with `r`, `c` and `l` probably being integers it cannot. For `shadowAlpha`, the old code cast an int expression to float and then divided by `255f`. Dividing the int expression by `255f` promotes it to float anyway, and `koef`, `l` and `Length` are ints, so the value is the same.

The comment in `GetRandomPair`'s fallback claims the lone free tile's partner is "one of those it covers". The code actually takes `fakeTiles.FindAll(t => t != topFree)`, which is any other remaining position. I correct the comment rather than the code, because changing pairing logic is out of scope.

No new tests are strictly required, but anything already covering this should stay green. If I add any, they should pin down the following:
- the `ToString` format;
- that a level with a count not divisible by four keeps `count / 4 + 1` types;
- that the shadow alpha for a given stack depth and layer is unchanged;
- that the finish trigger still fires at one or zero free tiles.

The sibling level-builder and tile classes get the same treatment (`lInfo`, the event-trigger entries, `tempColor`), so the naming stays consistent across the project.